When the overtime calculation runs over a range covering several periods, each period's absences count also includes the absences of all earlier periods. A worker absent once in March shows one absence in April too. Each period should report only its own absent days.

Inside the per-period loop, standardWorkingHours, totalPermissibleHours and totalAllowedHours are reset to zero at the start of each period, but absencesCount is not. The comment in the absent branch even says it is set to zero only once, before the loop. So with a range like 2026-03-01 to 2026-04-30, a March absence carries into April's count. The other totals are already reset per period, so the fix is to reset absencesCount in that same place. Moving the declaration inside the loop would also work, but it is a bigger edit and breaks the pattern of the neighbouring resets. The comment in the absent branch needs rewording to say the count covers only the current period.

A test should give one worker a March absence and an April day where the worker is present. Over a March–April range it should assert an AbsencesCount of 1 for March and 0 for April. This means adding an April attendance row for that worker to the test data.